The quiz loader uses names that hide what the values mean. The downloaded XML text sits in a variable called `cA`, and the XML root is `rootn`. Worse, `SaveQuiz` takes parameters named `num` and `percent`, which are then written out as `<minattempts>` and `<mincorrect>`. The method that parses a request string and calls `SaveQuiz` uses `num`, `inum`, `ipercent` and `iglobal` for what are really the quiz index, minimum attempts, minimum correct and the global-file flag. I want these names to say what they hold so the save path can be read and checked without guessing. Behaviour should stay exactly the same.

The loader does two relevant things today. It downloads an online quiz, checks that the text contains "?xml", turns it into a byte stream and parses it. Then it checks whether the root element is named "eq" before taking the children of "quiz" as items. `LoadXML` does the same root check against the local resource. Both places call the root `rootn`, and the download path calls the text `cA`. Neither name tells a reader anything. I'll use `xmlText` and `root`. Each is local to its own method, so the shared name causes no clash.

The more confusing part is the save path. `SaveQuiz(int index, int num, int percent, int putInGlobalFile)` writes `num` into `<minattempts>` and `percent` into `<mincorrect>`. The name "percent" suggests a ratio, but the value is written straight into a field called mincorrect with no conversion. Calling it `minCorrect` describes what is actually stored, without assuming units. Likewise `num` becomes `minAttempts`. The caller splits a string into four tokens, parses each with `int.Parse`, and passes them positionally. Its locals `num`, `inum`, `ipercent`, `iglobal` become `index`, `minAttempts`, `minCorrect`, `putInGlobalFile`, matching the parameter names exactly. That way a reader can see the positional mapping is correct at a glance.

I could instead wrap the four values in a small struct or add comments explaining the tokens. A struct would change the public signature of `SaveQuiz`, and other scripts may call it; I'd need to check. Comments would drift from the code. Renaming keeps the signature's types and order identical. C# callers that pass arguments positionally are unaffected. Callers using named arguments (`num:` or `percent:`) would break, and that still needs a search across the project. `SaveQuiz` is public, so something outside this class, possibly a message or UI hook, may reach it.

Nothing about control flow changes. The early return when the token count is not 4 stays. So do the platform check that skips saving on iPhone and Android, and the `putInGlobalFile > 0` branch that saves a second private copy with 0 as the last argument. The XML written keeps the same tag names and values. Renaming `index` inside the caller must not shadow anything. I'll confirm no field named `index` or `minAttempts` is referenced in that method body in a way that would now bind to the local instead.

For verification, a test should feed the parsing method a four-token string. It should then assert that the saved file contains the second token in `<minattempts>` and the third in `<mincorrect>`, and that a positive fourth token produces both the global and the private copy. A second check should load both an online document and the local resource and confirm that items are still populated when the root is "eq".